Some local names in the main driver window say one thing and hold another, which keeps misleading whoever reads or changes this code. In the document print branch, the locals passed to the Primavera print calls are named after the shared fields they copy, not after what the print routine uses them for. In the Sendys integration, the VAT regime sits in a variable named for the business sector. The Sendys settings row is reached by a bare index, and its saved height sits in a field called `gl`. I want names that say what each value is. Behaviour must not change.

In the /IMPDOC branch, six values are read from cAppUtils and given the same names as their source fields: sDocTipo, sInternalStamp, iTipoDoc, sFecha, iSeccao, sModulo. They are then passed by position to Primavera9.Imprime and Primavera10.Imprime. The field names do not match what the print routine does with each value. The second argument is the series, the third is the document number parsed from cAppUtils.sTipoDoc, the fourth is the branch, the fifth is a short copy count parsed from cAppUtils.sSeccao, and the sixth is the report. Because the locals copy the misleading field names, a reader would think a date is passed where the branch goes, and a section where the copy count goes.

I will rename only the locals, to sTipoDoc, sSerie, iNumero, sFilial, iCopias and sReport. Both Imprime calls keep the same argument order. The sources, the sysStringToInt conversions and the short cast all stay as they are. I am leaving the cAppUtils field names alone. Renaming them would be the more thorough fix, but they are shared state, set somewhere else and cleared right after the switch (cAppUtils.sDocTipo = null, and probably the rest). Renaming them would spread to every place that fills them, and I want this change limited to this file. Giving the locals honest names at the one place the values are used is enough to make the call readable.

The Sendys branch has the same kind of problem. sSetorAtividadeS is filled from the REGIME_IVA row and passed to pDocVendas and pDocCompras as the VAT regime. The last sentence of the comment above pTipoDocIntegrar only explains that mismatch. Once the variable is called sRegimeIvaS, that sentence is no longer needed and I can drop it. The part of the comment about the transfer flag stays. The MOEDA case, the empty-string default and the call order do not change.

In the window code, the field gl stores the fixed height of the Sendys settings row, and the row is reached as principal.RowDefinitions[3]. A bare index breaks silently if rows are ever added above it. The markup probably already names that row sendys2, so I will use the named row definition in both places: where the height is saved and collapsed to Auto, and where Sendys puts the saved height back. The field becomes glAlturaSendys. The guard still saves the height only while the row is not Auto, so a second ERP switch cannot overwrite the saved height with Auto. The field is still initialised to a default GridLength. I will also shorten System.Windows.GridLength to GridLength, which relies on System.Windows already being imported. Visibility is used unqualified nearby, so it probably is.

Before I finish, two things need checking. First, that sendys2 really is the fourth row of principal, because if it names a different row, the Sendys layout changes without any warning. Second, that nothing else in the class still refers to gl. If no other code file refers to these names, that is consistent with these being private or local names.

There is no new behaviour to test. The checks should confirm that nothing changed. A print request should still hand the same six values, in the same order, to the matching Primavera version. A Sendys sale or purchase should still receive the REGIME_IVA value as its third argument. In the window, switching from another ERP to Sendys and back, more than once, should always restore the row's original fixed height and keep the window height at 501 for Sendys and 400 otherwise.